Several methods in the SmileWeb notifications client use throwaway local names such as b, n and diff1, and two event handlers take an int parameter called in_EventArgs. These names say nothing about what the value means: a connection state, a connect result code, a should-reconnect decision, a time gap to token expiry, a connection status or a reconnect attempt count. That makes the connection and reconnection logic harder to read and review. The wanted outcome is that these locals and parameters have descriptive names that follow the file's prefix conventions, with no change in behaviour.

The class has several short-lived values whose names hide their meaning. In the periodic connection check and in UserWantReconnect, a bool named b is passed by ref to m_Wrapper.IsConnected and then branched on. In the authentication path, the int returned by m_Wrapper.Connect is called n and compared against 3 (invalid credentials) and 0 (success). In EventToast, b holds the result of CheckConnectionDuration(true, false) and is used twice: once to decide whether to reconnect and later together with m_bUseShowDialog. The token-expiry check keeps the difference between the current UTC time and the parsed m_strTokenExpirationDate in diff1.

The two handlers, OnEvent_NotificationsManager_Connected and OnEvent_NotificationsManager_Reconnect, both take an int called in_EventArgs. That name suggests an EventArgs object, but it is a plain integer. In the Connected handler it is a status, where -1 means success and leads to clearing m_bHasFailed and reading the token expiration date. In the Reconnect handler it is appended to the text passed to ShowHideInvalidCredentials(3, ...), so it is probably the attempt number.

I'll name each value after its role and use the prefixes the file already follows: b for bools, n for ints, in_ for parameters. That gives bIsConnected, nConnectionResult, bShouldReconnect, timeDiff, in_nStatus and in_nAttempt. I'm choosing a rename over introducing named constants or enums for the codes 3 and -1. That would be a larger change that touches how the wrapper's results are read. A rename keeps the change purely cosmetic and low-risk.

The main thing to watch is that every use of a variable gets renamed together. EventToast refers to the flag in two separate places, so both must change. The comparisons must stay exactly as written: the checks against 3 and 0, the -1 check, and the condition TotalSeconds + 2 * 60 > 0. The ref argument passing into IsConnected also stays the same.

For the handler parameters, the names don't affect subscription in C#. Delegate binding depends only on the signature, not the parameter names. Still, I want to check for any named-argument calls to these handlers elsewhere in the project, though they are private and probably only attached as event handlers.

Nothing else should need to change. The build should still compile, which is the real guard against a missed occurrence. No new tests are needed, because behaviour is unchanged. If connection-flow tests exist, they should still pass unchanged. They should pin down that a Connect result of 3 or empty credentials produces message code 1, and any other non-zero result produces 2. They should also cover that a token within two minutes of expiry sets m_lWaitLonger to 3, and that a Connected status of -1 clears the failure flag.